The config-flag lookups across the HR services wrap each key in an unnecessary string conversion, along with similar redundant casts elsewhere. This adds noise to code that chooses between the payroll and branch databases. Tidy these calls without changing which database or setting is used.

Right now the connection helper in this Personal service reads the ReadTimeAttandancePayRoll flag by passing Convert.ToString(ConfigParametersKeys.ReadTimeAttandancePayRoll) to GetConfigParameterValueByKey. It turns the result into a bool and picks PayrollConnectionString or BranchConnectionString. The comment there says this choice must match where LeaveTransaction and VacationSpecialBalance actually live, so the lookup has to keep resolving to the same stored key. The same wrapping appears in the other connection helpers and in the WFShowHijriDate and LocationManadatory reads. I want to pass the key directly everywhere.

This is only safe if GetConfigParameterValueByKey accepts the key's own type and turns it into the same lookup string that Convert.ToString gives today. If ConfigParametersKeys holds string constants, the wrapper already does nothing. If it is an enum, the repository method needs a look to confirm it resolves by the enum name. A test should check that, for the same stored value, both forms of the key return the same flag, so the payroll/branch choice does not change.